The parameter of CheckAchievementUnlock is misspelled as "achievemntName". It should read "achievementName" so the method matches the clearer names used across the UserService code and is easier to search for and read. Behaviour must stay exactly the same.

CheckAchievementUnlock builds a lookup key by formatting the achievement name and the rating as "{0}_{1}". It then checks whether UnlockAchievementPlayerCustomDictionary for the current PlayerGender holds that key. The parameter carrying the name is spelled "achievemntName". It is a typo, and it makes searching for "achievementName" miss this method. I am renaming it as part of a wider pass that gives variables in these services clearer names, such as roll, profitRoll, coinPerSecond and multiplier.

The fix is a plain rename of the parameter and its single use in the string.Format call. The method is private, so its callers are all within UserService. They should not need changes, though I will grep for any named-argument use to be sure. The key format has to stay identical, because the doc comment says it must match the UnlockValue strings on achievement items. No test should see a difference: a name and rating should still produce the same key and unlock the same item once.